When the Deployments table is set to Finished from outside while a deployment is running and another is still queued on the same computer, the queued one can still start once the computer frees up. Its deployment is also never dropped. An external finish should stop queued work too.

Today RemoveFinished only works out finished deployments from the running computers that have just ended. A deployment whose computers never left the queue never appears there, so it stays in _deployments for good. The start loop is also weak. It removes a computer from _queuedComputers and checks only the cached Deployment.Status against Aborting. The start loop does not refresh that status, so an abort written into the table since the deployment was last updated goes unseen and the computer starts anyway. I'll select dead deployments straight from _deployments, before the dead running computers are removed, so a deployment with no running computers can finish too. In the start loop I'll call Deployment.Update() first. Then I'll discard the computer with Abort() if the deployment is Aborting or the computer itself is no longer alive.

I could instead mark queued computers when the status is read elsewhere. Checking at the point of dequeue covers every path in one place. I still need to look at whether IsAlive on a queued, aborted computer turns false as I expect, so the deployment is actually dropped. The test should queue a second deployment that would touch a marker file, then write Finished from outside. It should wait until both _runningComputers and _deployments are empty, and assert that the marker file was never created.